Several server-side startup scripts that open popups or call client functions emit JavaScript statements with no trailing semicolon. When ASP.NET combines several registered scripts in one block, a missing terminator can merge statements and break the page. Every registered startup script should be a properly terminated statement.

In the entity lookup handler, the call to ScriptManager.RegisterStartupScript on udpEntidades builds a string that assigns window.open(...) to var w, with the URL carrying Tipo from radTiposEntidadesD and an optional NumeroEntidad. The string ends at the closing parenthesis of window.open, with no semicolon. The last argument is true, so script tags are added around it, but the statement itself is not terminated. If another startup script is emitted next to it during a partial postback, JavaScript's automatic semicolon insertion may not split them. A following statement that starts with a parenthesis or bracket would be parsed as part of this expression. The same pattern shows up in many other forms: window.open calls, alert, cargar(), the window Close() calls, and BloquearModulado().

The smallest and most consistent fix is to add a trailing semicolon to each script literal. I considered routing every call through a shared helper that appends the semicolon. That would touch far more code and change call signatures, so I'm not doing it. The URL and window features stay exactly as they are, and only the terminator changes. To test, I'd trigger this lookup inside an update panel alongside another registered script and confirm both run and the popup opens.